The console's task list for an application's node offers both Enable and Disable, whatever the application's state. It should offer only what applies: an enabled application shows Disable and not Enable. The node should match the list's menu, which already behaves this way.

Today Tasks(ViewTreeNode) walks node.ScopeCmos and adds every object's own cmo.Tasks and then, whenever a type is set, cmo.CboType.Tasks as well. An object's own tasks already reflect its state and the user's permissions, so an enabled application gives Disable only. Its type's tasks are generic and include Enable too, and merging both lists brings the wrong task back. The fix is to add the type's tasks only as a fallback, when the object has no tasks of its own (null or an empty count), and otherwise to add only the object's. The list's menu probably already works this way, and this keeps the two consistent. Deduplicating the merged list would not help, because Enable is a separate task that comes only from the type.

The edge cases are an object with null or empty tasks and no type, which gives nothing and matches the null passed to AddTasks today, and an object with no tasks of its own, which still gets its type's tasks. Some tests that relied on type tasks for a server, such as AutoRefreshTask, probably need the server node built with an edition so its own tasks include them. I'll update the summary comment and add a test that an enabled application's node contains DisableTask and not EnableTask.